The proto descriptor test walks the nested message tree twice: once to check message CLR names and parsers, and again, with a separately written expression, to collect enum types. The enum check should cover exactly the messages the message loop checks, from one source, without redoing the traversal.

Right now the test lazily enumerates WithNested over every file's MessageTypes for the message assertions. The enum loop then rebuilds, per file, the file's EnumTypes concatenated with WithNested(f.MessageTypes) flattened to their EnumTypes. Both paths should describe the same message set, map entries excluded by WithNested. But they are two independent expressions, so a future change to one could silently leave the enum check covering different messages. The recursive walk also runs twice.

I'll collect the nested messages once into a list and use it for both loops. The enum sequence becomes all file-level EnumTypes followed by the EnumTypes of every collected message. This visits the same enums as today, only in a different order. The order does not matter, because each enum is checked on its own for a matching ClrType name. The assertions themselves stay as they are. No production code changes; the test should still pass for the Room, AudioFrame and E2Ee descriptors.